Several methods in the list control code put a value into a temporary local and then return it on the very next line. This adds noise without meaning. Each such method should return the value directly and keep behaving exactly as it does now, so the code is easier to read.

GetVisibleColumnsRange allocates a one-element int array into colRange and then returns it. Inside the nested view class, the bounds getter computes x, y, width and height, builds a Rectangle into result, and returns result. Neither local is used again or checked before the return, so both are just extra names. I will return the new int[1] and the new Rectangle directly. Because the expressions do not change, behaviour does not change: the base GetVisibleColumnsRange still returns a fresh single-element array that subclasses override, and the rectangle still uses OutlineWidth and _rowHeight.

The same pattern probably shows up in other files, and I would clean it up the same way there. A test does not need new assertions. The existing tests should keep passing, and a quick check that the base method returns an array of length 1 and that the rectangle has the expected size covers it.